In the assignment facades, the explicit `SupportsAssignmentMode` implementations name their parameter `Mode`, the same as a property. This confuses readers and needs a comment to explain. The parameter should follow normal lowercase naming, with behaviour unchanged.

Today the explicit implementations of `IPmMABXAssignment.SupportsAssignmentMode` and `IPmDS1104Assignment.SupportsAssignmentMode` take an `AssignmentMode Mode`. When the caller is not on the STA thread, they pass it through `m_STAInvoker.Call` with a `STACallWrapper`. Otherwise they set `AutomationFlag(true)` and forward it to the class's own `SupportsAssignmentMode`. In the MABX facade, a comment warns that the parameter hides the property of the same name, so the call gets the argument rather than the current mode. The code is correct, but it relies on shadowing that a reader has to be told about.

I am renaming the parameter to `mode` in both facades and dropping the comment, because once nothing is shadowed the comment has nothing to explain. Only the name changes. The marshalling and the `AutomationFlag` scope stay as they are, and the argument is still what gets forwarded. The interface declarations probably use `Mode` too, and they set the name for named-argument callers, so they need a look and likely the same rename. A test should check that, both on and off the STA thread, the result for each mode matches the argument passed and not the current mode property.